When the workspace configuration has problems, the error report is raised from two separate spots, one for each kind of entry handling. That makes it easy for the two to drift apart. I want one consolidated warning per build, shown after the whole panel is built, whichever path ran.

The method that builds the workspace panel collects problems in debugStr while it reads entries. Today the "An error occured while reading workspace configuration!" message box is called twice with the same text. One call sits in the branch that handles a standalone ConfigWSEntry, right after its switch. The other sits in the else branch, after grid_mat is added to m_contentPanel. Each branch reports its own errors, and the message is raised before control leaves that branch.

I will remove both calls and check debugStr once, after the if/else closes. Then a single message covers errors from either path, and it appears after the UI work is done. The unsupported-type default still throws before that point, so that case does not change. This relies on debugStr being declared at method scope, which it probably is since both branches use it. That still needs a look. A test should show one message for a faulty config in each branch, and none when debugStr stays empty.